Offline map downloads get stuck. If a map download fails or is cancelled, tapping Download again does nothing, because the map still counts as "downloading" until the app restarts. Refreshing the maps list also reloads before the fresh catalogue has arrived, so the list can show stale data even though the "Maps data refreshed" toast appears. Both should settle only once the underlying work has finished.

In the download handler, the app-wide `App.DownloadingMapList` holds a map's GUID so the same map cannot be started twice across view models. The existing comment admits that nothing removes the GUID when the download ends. The S3 call runs inside `MainThread.InvokeOnMainThreadAsync` as a statement lambda that discards the result of `DownloadGenericS3File`, so the await returns as soon as the call starts. Removing the GUID at that point would undo the guard at once. I am changing the lambda to an expression that returns `DownloadGenericS3File`'s task, so the await lasts until the download ends. Then I remove the GUID after it. This assumes `DownloadGenericS3File` returns a task that finishes at the end of the transfer, and I need to confirm that in the AWS interface. Progress still comes through `DownloadStatusHandler`.

One edge case: if the awaited call throws, the removal is skipped and the GUID stays. I need to check what the catch blocks do, and whether the removal belongs in a finally. The refresh path has the same bug: `DownloadMapsJson` is called without an await, so `LoadImagesfromWeb` and `MapsLoad` run against the old JSON. Awaiting it fixes the order. Tests should pin that a downloaded map's record is marked downloaded, and that once a download has ended its GUID is no longer in the list, so the map can be started again.